Game tuning numbers are typed directly into the code in many places: the 300-second stamina recovery step in UserInfoManager, and elsewhere team counts, slot counts, timeouts and list limits. Changing any of them means hunting down every copy. Each value should be defined once so a change stays consistent everywhere.

In UserInfoManager, the stamina getter divides the elapsed time since use by a bare 300 to get recovered points. It adds these to orgStamina and clamps the result between 0 and StaminaMax. StaminaRemainTime takes the same elapsed seconds modulo 300 to find where the current cycle stands. The two 300s must always match. If someone changes one and not the other, the displayed countdown drifts from the actual recovery. I am replacing both with a single shared constant, Defs.STAMINA_HEALING_INTERVAL, next to the other constants already in Defs, rather than a local field in this class. The interval probably mirrors a server rule, and other screens may need it too.

The same pass swaps deck size 6, slot count 5, the timeout, and list caps for Defs entries in the other classes. The constant has to be an int so the integer division and modulo behave as before. The comments still quote 300. A test should pin that 1250 s elapsed gives 4 recovered points and an elapsed second of 49 in the current cycle.